CalculationActualCapacity carries several private fields in its internal-variables region that seem to be leftovers, such as a tubing-system reference, SOLVIMEX result dictionaries and a handful of Boolean flags. They clutter the class and trigger unused-member warnings. The region should keep only the state the calculation actually uses.

The internal-variables region of CalculationActualCapacity declares _ts, _resultCool_SOLVIMEX, _resultHeat_SOLVIMEX, _isBusy, _calcSoftening, _calcLogic2023, _correctIuCapa and _isRequiredOverMaxIuCapacity next to the state that is really used: the outdoor-unit results, _ouElevations, _ahu1on1 and _roomGroups. These look like dead fields that never get read. They make the class look stateful in ways it is not. Similar dead members are probably being cleared from other classes at the same time, such as the CAD export page and FileProperty.

The class is partial, so before deleting I have to search every partial file for each name, not just this one. A field that is only ever assigned still counts as dead, but I should make sure no assignment has a side effect I would lose. _ahu1on1 and _roomGroups stay. For a check, the project should build with no errors, and a calculation run should give the same cool and heat capacities as before.